The code that reads a PC-DMIS command's measured and nominal point and vector refers to dataset enum values that the PC-DMIS automation types probably do not define under those names. It should use the library's own measured and theoretical dataset names so the project builds against the interop, and MeasPoint and TheoPoint should still come from the right datasets.

Right now this method reads the measured point and vector with FDATA_DATASET.FD_MEAS, then the nominal ones with FDATA_DATASET.FD_DESIGN. It builds MeasPoint from the first read and TheoPoint from the second, and throws "Failed to read PC-DMIS command" if either read fails. FD_MEAS and FD_DESIGN look like guessed names. The interop probably names these datasets FDATA_MEAS and FDATA_THEO, so "design" here means the theoretical, or nominal, dataset. I will use those enum members directly. I will not cast raw numbers to FDATA_DATASET, because that hides which dataset is read and breaks silently if the values ever shift. The order stays measured first, then theoretical, and the exception paths stay as they are. The nearby comment says the method returns false on failure, yet the code throws, so that comment still needs a look.

The same naming has to be applied wherever the older forms appear. The hit-reading and hit-writing code in the feature hits class needs FDACT and FDTHEO replaced the same way. It also needs its hit type, coordinate system and plane arguments moved onto the library's names. Other callers probably need the same check. A test should read a known command and confirm that MeasPoint holds the measured values and TheoPoint holds the nominal values, not swapped. It should also check that a failed read still throws.